Some event handlers in the LogMaster forms still carry designer-default names such as toolStripMenuItem3_Click and toolStripComboBox1_SelectedIndexChanged. These names say nothing about which control they serve. In the comparison-graph-2 menu handler, the local variable is also misleadingly called formLogDataGraph2 while it holds a FormLogDataGraph3. Handler and variable names should match the controls and forms they belong to, so the code reads clearly. Behaviour must not change.

Today, menuitemViewGraph3 (the "比較グラフ２" menu item) is wired to toolStripMenuItem3_Click. That handler either activates an existing FormLogDataGraph3 child or creates a new one. The new form gets graphSetting and graphCursors, is shown, and then receives CompairFile2Name, LogData3 as LogData and LogData as LogData2. The local variable is named formLogDataGraph2, which is probably a leftover from copying the graph 2 handler. I'll rename the handler to menuitemViewGraph3_Click and the variable to formLogDataGraph3. The statements and their order stay exactly as they are, since the form may depend on being shown before its data is assigned.

Because the designer file subscribes the handler by name, its Click += line has to point at the new name, or the build breaks. I'll do the same in the graph forms, renaming toolStripComboBox1_SelectedIndexChanged to toolitemCmbViewTimeSet_SelectedIndexChanged. Each of those forms' designer subscriptions probably needs the same update, and I still need to check where they are wired. A toolitemCompairLine_CheckedChanged handler gets renamed too, and its designer wiring likewise needs checking. No test covers naming. A build plus a manual check that the menu item and the combo boxes still respond is enough.